Open dialogs can offer a single filter entry for one list of extensions, but they cannot group several extensions under one readable name such as "Images|*.png;*.jpg". Users then pick from fragmented or unlabeled entries. A labeled multi-extension filter is wanted, with a sensible fallback when there is no label or there are no extensions.

The dialog helper already has a conversion, ToFilter, that keeps a whole filter string as it is and turns a list of extensions into "*.a;*.b|*.a;*.b". It has no way to take a description plus a set of extensions. Callers would have to build the pipe-separated string themselves and repeat the pattern logic. I'll add GetMultiExtensionsFilter(description, extensions). It joins the extensions with ";" and reuses ToFilter on the result. From that output it takes the part before the first "|" as the pattern, then puts the description in front. That way extension normalization stays in one place and is not written twice.

Edge cases. A null or empty sequence, or one whose join is only whitespace, returns AllFilesFilter. A null or empty description falls back to the patterns themselves as the name. A whitespace-only description is kept as it is, because the check there is IsNullOrEmpty, not IsNullOrWhiteSpace. I should check that ToFilter does not treat a joined string as a whole filter. It only keeps input that contains "|", and joined extensions rarely contain one. It probably also needs System.Linq available for Enumerable.Empty. Tests should pin down four results: the named output, the unnamed fallback, the null-extensions case and the empty-extensions case.